The PropertyItem settings class carries a layer of one-line setter methods (SetMinimum, SetMaximum, SetIncrement, SetDisplayName, SetDescription, SetTooltip and others) that only wrap properties which are already public. It also carries a static helper with an unreadable name that simply forwards to GetValue. Callers use both forms, so the API is noisy and harder to read. The goal is for the charting indicators and tools to read and write settings through the real properties and GetValue only, with no change in behaviour.

In this indicator, the Properties getter builds a "property.Win num" item and bounds it with SetMinimum(0) and SetMaximum of cne.WindowsContainer.gat.Count. Each per-line colour item gets its label from SetDisplayName. The settings-apply code reads values back through PropertyItem.__nc7521206daa5857b3335b446. I am not sure why that method has such a name. It does nothing but call GetValue(properties, name, defaultValue), and the other wrappers only assign MinValue, MaxValue or Caption. So they add no logic. They are a second spelling of the same operation, and having both spellings makes the code harder to follow.

I am removing the wrappers from PropertyItem and calling the underlying members directly. That means MinValue, MaxValue and Increment for the limits, Caption for labels, and GetValue for reads. Keeping the wrappers and marking them obsolete would leave the duplication in place for no gain. SetDoubleLimits and SetNumericValue stay, even though SetNumericValue and the one-argument SetDoubleLimits are plain single-property forwards. Once the wrappers are gone, every caller has to move over, or the build breaks. The other indicators and chart tools need the same edits, and I still need to search the rest of the project for any remaining calls.

Behaviour has to stay exactly as it is. The window number is still clamped by Math.Min against the price-chart count, and the colour reads still cast to int. A test should build the properties and confirm that the "property.Win num" bounds are 0 and the chart count. It should check that the colour captions read "Color 1", "Color 2" and so on. It should also apply a window number larger than the chart count and confirm the result is still clamped.